The button lamps in the reader tool behave inconsistently. Each view model picks its own glow effect: Blinking, Once, Repeating, Automatic, Green/Red, On/Off, Glow/GlowConnectionLost. As a result, the same outcome looks different from screen to screen. In the parameter-load dialog, a failed or cancelled load leaves the lamp on Automatic, so nothing tells the user it went wrong. The glow control now expresses only two outcomes, success and failure. Every action's lamp should show one of those two, the same way everywhere, and the views should build against the updated control.

In this view model the confirmations for cancelling a load, Select All and Select None set their lamps to GlowState.Blinking. The load routine has three closing branches. The one before the error branch, probably the cancelled case, sets LoadGlowState to Automatic. The error branch also sets Automatic, and the success branch sets Blinking. So both failure paths look like an idle lamp, not an error.

The cause is the reshaped Glow control. GlowState now seems to be nested inside a State type and imported with using static, and its intended values are OK and Error. The old effect names no longer describe outcomes. The reader helper types are now reached as ReaderFunctionsClass and RRU4DotNetEventHandlerClass directly, without the ReaderStartV3 prefix, so the static imports here have to follow.

I map by meaning rather than by the old effect. User acknowledgements such as Select All, Select None and confirming a cancel get OK, because the user's request was carried out. This matches what the save view model does for its cancel and select actions. Both failure branches of the load get Error. The save view model treats its cancelled-by-user case as Error too, so cancellation reads the same in both dialogs. I will not add more states to keep the old blink variety, because that would bring back the inconsistency. The success branch gets OK. The message-box flow and the order of awaiting the dialog before setting the lamp stay as they are.

The same translation has to happen in the other view models. The EPC write, password, kill-password and lock methods go from Green/Red to OK/Error. Read data and masked write go from On/Off to OK/Error. The access manager export goes from Glow/GlowConnectionLost to OK/Error. Any XAML or converters that still reference the old names probably need a look too. A test should drive the load through its cancelled, error and success paths and check LoadGlowState ends at Error, Error and OK. It should also confirm that Select All, Select None and a confirmed cancel each set OK.